In the trophies panel, the countdown timer for a selected purple trophy shows at the wrong time. It appears while the trophy is still locked instead of when it is available. The timer should show only for an available purple trophy, so players see the countdown while they can act on it.

Right now SetTimer calls Timer_ShowTimer only when the state is TrophiesState.Locked and the type is Purple. In every other case it hides the timer. The summary comments on SetTimer and SetSelectedTrophyInfo describe the same locked-purple rule. That rule is the bug: the countdown belongs to a purple trophy that is available. The fix is to compare against TrophiesState.Available in that condition and leave everything else alone. The purple type check stays, and every other state and type combination still hides the timer. Both doc comments also need to say "available purple trophy" so they don't contradict the code.

SetSelectedTrophyInfo already sets state and type before the timer, so that order still holds. The date and purple counter handling in SetState is not touched. A test should show the timer for Available+Purple and hide it for Locked+Purple, for every other state with Purple, and for any non-purple type.